Stopping a measurement can hang, or at best waits longer than it needs to. Stop() keeps the caller blocked until the background worker no longer reports itself busy. That flag can stay set well after the work has finished, and it may never clear while the calling thread is blocked. Stop() should return promptly once the measurement work has ended, even if that work threw. Starting a new measurement right after a stop should also work, instead of failing because the previous worker is still marked busy.

Right now Stop() calls CancelAsync and then loops on _workerThread.IsBusy, sleeping 100 ms each time, before it unhooks the DoWork handler and restores the dynamics state. A BackgroundWorker only clears IsBusy after its completion step runs, and that step is probably posted to the synchronization context of the thread that started it. If Stop() runs on that same thread, the completion can never run while the loop is spinning, so the caller deadlocks. Even when it does not deadlock, the polling adds up to 100 ms of delay. If TryExtractData throws, the worker still ends, but nothing else in the handler records that.

I'd rather not wait on the worker's own state. HandleWorkerThreadDoWorkEvent can signal a ManualResetEvent from a finally block, so the signal fires whether extraction succeeds or throws, and Stop() can WaitOne on that event. The event starts signaled, so a Stop() without a prior Start() returns at once. StartMeasurement resets it just before RunWorkerAsync. This does not depend on the completion step, which a sleep-based loop or a longer timeout would still depend on.

The catch is that the old worker may still report IsBusy when a new measurement starts, and calling RunWorkerAsync on it would throw. When it is busy, I swap in a fresh BackgroundWorker with WorkerSupportsCancellation set to true, which is probably how the field is set up elsewhere; I still need to check that. Stop() already removed the handler from the old worker. Tests should cover three things: Stop() returns when called from a thread with a synchronization context, Start/Stop/Start in quick succession does not throw, and an exception during extraction does not leave Stop() blocked.